The field app's test host registers a compass that always reports no heading and never raises heading events. Because of that, no test can check how a receiver's heading combines with the device compass. A test is wanted that sends a moving fix and expects the receiver's own course. It then sends a standing-still fix and expects the compass's heading, including the compass turning while no new fix arrives. To write that test, the tests need a compass whose heading they can set and whose heading events they can raise on demand.

Today the host registers a private SilentCompass as ICompass. Its HeadingReceived event has empty add and remove accessors, so subscribers are dropped. MagneticHeading and TrueHeading always return NaN. A test can't change what the app sees from the compass, so the fallback from receiver heading to compass heading can't be exercised. The class is also nested and private, so a test couldn't reach it anyway.

I'll replace it with a public TestCompass, held as one static instance on the host. The ICompass registration will return that same instance instead of building a new one, so the app and the tests share it. The compass keeps a single stored heading that starts at NaN, so anything that doesn't turn it behaves as before. Both MagneticHeading and TrueHeading report that stored value; the tests don't need the two to differ. Turn sets the value and raises HeadingReceived, passing the heading as both arguments. It copies the handler first so an unsubscribe mid-call can't break it. I'll also update the host's summary comment, since the compass is no longer silent.

The instance is shared across the whole test run, so a test that turns it should set it back to NaN at the end, or later tests would inherit a heading. The new test does this. The test should pin down three things. A fix moving east at 2 knots yields π/2 and is not heading-locked. A fix standing still yields the compass's 1.0. Compass turns with no fix arriving reach the NewHeading stream, and after turns to 1.02 and then 1.5, the next heading taken is 1.5. The 1.02 turn probably gets filtered as too small a change, but that depends on the source's own logic and still needs a look. Alongside this, MostRecentHeading should also update from a position's non-NaN heading.